When a planet tile is raised or lowered, its chunk mesh is rebuilt, but the chunk's collider keeps the first mesh and the old mesh is never freed. Raycasts and tile picking then hit stale geometry and meshes leak. Colliders should follow each rebuild.

Today the sphere gives each chunk present at generation a MeshCollider and stores it in chunkColliders, setting its sharedMesh to the first mesh. When a chunk is dirty, LateUpdate calls RebuildMesh, and that only swaps meshFilter.sharedMesh. The collider still points at the original mesh, so a raycast against a raised tile hits the old surface. RebuildMesh also never destroys the mesh it replaces, so every rebuild leaks one. The comment beside the collider setup even admits this.

I'm keeping the fix small. In LateUpdate, after RebuildMesh, I look the chunk up in chunkColliders and, if it has an entry, hand it chunk.Mesh. Chunks with no collider stay as they are. RebuildMesh destroys the previous sharedMesh before assigning the new one, and the comment gets updated. The test takes tile 200, raises its height by 2, calls RefreshTileVisuals and runs a frame. It then checks that the old mesh is destroyed and that the collider holds the new mesh. A raycast from the same point should now come back about 2 units shorter.